When a logger's configuration ends before it ever reaches the logger, the configuration progress dialog never hears that it ended. This happens when the logger is not connected, when another operation is in progress, or when the settings cannot be packed. The dialog then waits on or misreports that device. Every logger in an erase-and-configure run should report an end, Completed or Failed.

Today ConfigureDevice returns DEVICE_NOT_CONNECTED as soon as Find gives no logger, and OPERATION_IN_PROGRESS when StartOperation refuses. It raises no ConfigProgress event in either case, so any listener counting ended devices is left one short. The caller that packs the configuration also adds a device to its not-configured list when packing fails, and it never touches the progress event. Both early exits should raise Failed. I fold the two guards into one branch that raises Failed and then picks the return code from whether logger is null. The return values stay as they are.

For the packing failure in the other class, I make OnConfigProgress public rather than add a second event path, so that caller can report Failed itself. I document on it that early ends are reported there too. The test should run the erase-and-configure over a write-failing logger, a good one and an unconnected one. Then it should run again with unpackable settings, and assert that every id is seen ending exactly once per run.